Importing APKs over ADB has two problems. If the pull fails with an exception, the user gets no explanation, and polling and the import button may never come back. If the window is closed while an import is running, progress and completion updates to the closed form can crash the import. A failed import should show its reason and leave the UI usable. Closing the window should let the import finish quietly.

The import routine calls SuspendPolling, sets the wait cursor, and runs ADBPullList and then ADBPullAPK. The code after that resets the cursor to Arrow, and by the comment I intend to write, it is also where polling and the buttons get restored. Nothing catches an exception from the pull. One thrown from ADBPullList or ADBPullAPK escapes before that cleanup, so polling can stay suspended, the button stays disabled, and the user never learns why. I'll wrap the cursor change and the two pull calls in a try/catch that passes ex.Message to InvokeMsg. Execution then always reaches the existing cleanup. I'm choosing a catch over a finally because I also want the message shown, and the cleanup already sits right after the block.

The second problem is that InvokeMsg and the progress helper both call this.Invoke on the form. If the form is closed mid-import, Invoke throws InvalidOperationException, and ObjectDisposedException derives from it. I'll catch that in both helpers and ignore it so the work runs to the end. Because the new catch in the import routine reports through InvokeMsg, that path must not throw again once the form is gone, and the guarded Invoke covers it. Tests should check two things: an ADB failure shows its message and re-enables polling and the button, and closing the form mid-import raises no exception.